When the last enemies are gone, the end-of-scene logic in LastEnemies keeps firing every frame instead of once. Repeated calls can spam the log and re-trigger whatever ending the scene does. The scene should end exactly one time when no enemies remain.

Right now Update calls CheckForEnemiesAndLoadScene every frame with nothing to stop it. Once both airEnemy and groundEnemy come back null, the check logs "No active enemies found. Ending scene." and calls EndScene. On the next frame the enemies are still null, so it does the same again. Nothing records that the ending has already happened. Whatever EndScene does, such as probably a load, a dialogue trigger or a suspend, gets repeated until the object is torn down.

I'll add a private bool, sceneEnded. It gets set to true right before EndScene is called, and Update returns early when it is set. I set it before calling EndScene so that if EndScene throws, the ending still isn't retried every frame. I could disable the component instead, but a flag keeps the component's other state intact and is easier to reason about. A test should clear both enemies and check that EndScene runs exactly once over several frames. It should also check that nothing ends while either enemy is still present.